Roster days have no simple way to ask whether one of their used shifts books to a time account with a given formula, such as free days. The new report code and day properties like the free-day check need this. Optionally, only the day's first used shift should count, and the caller should get back the matching shift.

Today the extension class only has the per-account check. It asks whether any work shift books to one particular account (matching TimeAccountId), and it can skip shifts with no working minutes. Callers that care about a kind of account, such as the free-day formula FreieTage behind the new IsFree on DutyDay or the report matrix, would have to fetch that account first and compare ids. Two accounts can share a formula, so matching on the formula itself is what they want. I add ContainsFormula on IDataDienstplanEintrag. It filters null shifts from GetWorkShifts. With allShifts false it keeps only the first non-null shift. It returns the first shift whose TimeAccount is non-null with a matching Formula. An overload with an out parameter hands that shift back, and the plain form discards it.

Edge cases: shifts without an account never match. With allShifts false, a day whose first shift is null falls through to its first non-null shift, and a day with no non-null shifts returns false with shift null. Unlike ContainsAccount, zero-minute shifts are not filtered out here. Tests should pin down the first-shift-only behaviour and the shift returned through the out parameter.